In the connection-string parser in the Azure Functions helper, the array of split segments is just called `array`, which says nothing about what it holds. Give it a descriptive name so the parsing loop reads clearly. This is part of a broader cleanup of placeholder names across the codebase. Behaviour must not change.

`Parse` splits the connection string on ';' with `RemoveEmptyEntries` and stores the pieces in a local called `array`. It then loops over it by index, splitting each piece on '=' and ignoring any piece that has fewer than two parts. The name only tells me the type, not that these are key/value segments. That is the same kind of problem as `list2`, `list3` and `aggregate2` elsewhere in this cleanup. I'll rename the local to `segments`, which fits the existing comment about "Segments without '='". I'll update the loop bound and the indexer to match.

I'm keeping the indexed `for` loop as it is rather than turning it into a `foreach`. A pure rename keeps the change trivially reviewable and rules out any behaviour change. The split options, the default `endpoint`/`entityPath` values and the handling of '=' stay exactly the same. No test should need to change. The existing parsing tests, if there are any, should still pass untouched. These would include pieces without '=', empty pieces from trailing ';', and a missing entity path.